Low-stock notifications show the wrong categories. Each item after the first one also lists the categories of every low-stock item before it. For example, item B in "Snacks" shows as "Drinks , Snacks". Each item should list only its own category names so the alerts are accurate.

Category is declared once, outside the item loop, and never cleared. When an item's Quantity is at or below its ReOrder_Qty, the code splits I.Category on commas and builds the names into that same string. So each later low-stock item inherits the text from earlier ones. The code's own comment describes this: with A in "Drinks" and B in "Snacks", B ends up as "Drinks , Snacks".

The smallest fix is to reset Category to an empty string as soon as an item passes the low-stock check, before its names are built. The declaration could also move inside the loop. But Category sits with other outer-scope state, and other code may still read it later, so I keep its scope and only reset it. An item with an empty I.Category then gets an empty Category instead of a stale one. I'll update the comment to match. A test should feed two low-stock items in different categories and check that the second lists only its own category. It should also check that an item without a category shows none.